If the app dies mid-recording, the recording can only be recovered if something like a section break happened to write the recovery file first. A plain recording that is interrupted loses its audio. The recovery file should stay current as audio arrives, so an interrupted recording always comes back on relaunch. Saving it afterwards must still produce a normal document that holds its own audio.

Right now the controller rewrites the recovery document only on certain user actions. The test shows this: it had to insert a section break so that a recovery file existed to copy. Chunks arriving from m_recordController only trigger UpdateActions. I want every ChunkAdded to also save the recovery file. But writing the document the normal way would probably embed all the recorded audio on every chunk, which gets slower as the recording grows. So when the recovery DocFile is opened for DocFilePath, I set RecoveryMode on the RANDocumentFile. The recovery file then only refers to the recording's temp audio files, which already exist.

The read side has to match. In the open path, DocFile is cast to RANDocumentFile and given the incoming recoveryMode before BeginReadDocument runs, so the reader resolves those references. A normal open should not take that path. The cast assumes DocumentIO always returns a RANDocumentFile for these paths, which I still need to confirm. The test should interrupt a recording without any section break and keep both the recovery file and the temp audio. After relaunch, section 0 should contain real audio chunks. Once the recording is saved, the recovery file should be gone, and the saved document's audio store should no longer point at that temp file.